Assigning an image list to the command manager skips the wrong contexts. Contexts whose image list was set by hand get overwritten, while others keep a stale list. Separately, palette changes leave docks and floating toolbars unrepainted even when a parent control exists.

In the image list setter I loop over m_CommandManager.m_arrContexts and push the new list only to contexts whose m_bInheritImage is false. That is the wrong flag. Whether a context wants the manager's list depends on whether its image list was assigned explicitly, which is what m_fManualSetImageList tracks. So I switch the test to that flag: a hand-set list is kept and every other context takes the manager's list. The comment above the loop needs to say the same thing. Since I am keying on a different flag, m_bInheritImage stays as it is for whatever else reads it.

In the palette update, the guard currently returns early when m_ParentControl is non-null. That is backwards. With a parent present, the docks and floating toolbars are exactly what should repaint. I invert it to return only when there is no parent and fix the comment to match. Tests should cover three things. A manually set context list survives a manager image list change. A non-manual context picks up the new list. A palette change with a parent set reaches the docks.